The enemy bullet script names its cached transform field `tranform_Cache`, a misspelling of "transform", and similar typos such as `Start_MoveUp_Fist` exist in other enemy scripts. These make the code harder to read and search. The identifiers should be spelled correctly, with no change in behaviour.

In BulletEnemy_Controller, the private field `tranform_Cache` holds `gameObject.transform`. It is set in Awake, and Update uses it to translate the bullet left at 1.56 units per second scaled by deltaTime. The typo only affects how the field reads. Because it is private, renaming it to `transform_Cache` touches only its declaration, the assignment in Awake and the Translate call. Nothing outside this class should refer to it, so that is a quick check. The raycast in Update reads `transform.position` directly rather than the cache. I am leaving that alone so the change stays a pure rename.

The same cleanup applies elsewhere. EnemyHoaController's coroutine `Start_MoveUp_Fist` becomes `Start_MoveUp_First`, along with its StartCoroutine call. I still need to check that nothing starts it by string name. There is no logic to test. A compile, plus watching enemy bullets still travel left and vanish on map hits, confirms nothing changed.